The upgrade dialog carries state over from its previous showing. After an item upgrade, a later hero upgrade can still act on or return to that item, and the token animation flag persists. The HP counter also starts at the wrong time whenever DelayAttack varies. Each opening should start clean and honour DelayHp.

When the dialog initialises, it clears _amimateHp and _amimateAttack and reads its parameters. It never resets _amimateTokens or _itemView, so a dialog reused for a hero can still hold the item from the last time it was shown. That item can then drive what Upgrade and Confirm act on, or which screen the dialog returns to. I reset both fields alongside the other flags rather than clearing them on close, because a close path can be skipped. Whether other fields carry over in the same way still needs a look. The tests should check two things. First, opening a slot with no items must not upgrade or equip the item shown before. Second, the hero upgrade screen must return to the hero selection screen.

For timing, the coroutine first waits out the attack delay and then waits DelayHp - 0.7f. That fixed 0.7 only matches the time already spent when the attack wait is exactly 0.7 s, so the HP counter's start moves whenever DelayAttack changes. I subtract Mathf.Max(Container.DelayAttack, 0.7f) instead, which puts the counter at DelayHp from the start of the clip. If DelayHp is smaller than that amount, the wait becomes negative, and it probably just resumes on the next frame.